Callers have to pass a surface every time they build an action context, even when none is known. Actions that finish quietly also have to supply a toast message. Both values should be optional, so screenshot code and simple actions can omit them.

Right now `ActionContext` takes `Target`, `Selection` and `Surface` as three required positional parameters. Code such as the screenshot harness builds contexts with only a target and a selection, like `new ActionContext(target, null)`, so it needs a two-argument form. I give `Surface` a default of `null`. It is already a nullable `SurfaceInfo?`, so consumers must already handle it being absent. Adding a separate constructor overload would mean more code for the same result. `ActionOutcome.Done` works the same way. Not every finished action has something to say, so `Message` becomes `string?` and defaults to `null`.

There is a knock-on cost. Every place that reads `Done.Message` now has to handle null, probably by skipping the toast and just closing, and I still need to check that code. Other callers shift at the same time, since `CommandBar` now takes `forScreenshot` and `ItemsFor` now takes `choosingBoard`. Tests should check that a two-argument context has a null `Surface` and that `Done()` closes without showing a toast.